Many identifiers in the main form and its shared helpers are named for something other than what they do. The homepage address is called an error title. The share-menu handlers are named as if they showed About, Help, Changelog, License and Credits dialogs, but they actually open Facebook, Twitter, Google+, LinkedIn and mail share links. This misleads anyone reading or testing the code. The names should describe the real behaviour, and that behaviour must not change.

In this form, OpenHomepage passes AppHelper.ErrorTitle to Process.Start. That field holds the homepage placeholder, not a title. The five handlers OnShowAboutClicked, OnShowHelpClicked, OnShowChangelogClicked, OnShowLicenseClicked and OnShowCreditsClicked call MenuActions methods with matching names. Those methods open the Facebook, Twitter, Google+ and LinkedIn share pages and a mailto link. OnAddFilesClicked sets SilentAddErr, sets the dialog filter and opens the file dialog, so what it does is an import. The cause is plain misnaming. Nothing is broken at runtime, but the names contradict what the code does.

I am renaming rather than restructuring. The goal is readability with identical behaviour. The handlers become OnShare…Click and OnImportListClick, and the MenuActions methods become ShareOn…/ShareByMail. The AppHelper fields become HomepageUrl, HelpUrl, TitleAndVersion and AudioFileFilter. Every reference has to move with them: the other partial form files, the About form, MenuActions.Homepage, and OpenLink. The designer wiring probably also needs a look, because the event hookups refer to these handlers by name. The tests invoke handlers through reflection by string, so a missed rename only fails at runtime. Those strings must change too. The test should still pin down the real effect: the homepage opens via explorer.exe, a Facebook sharer URL and a mailto link are logged, and the About dialog contains the title and version.